The tree of data rows behaves wrongly. Setting a node's Expanded to true collapses it, and setting it to false expands it. Each generation's Level rises by two instead of one. Descendants should also come after their parent in node order. Expanding, indentation and ordering should all follow the tree, so that rows show and sort correctly.

Right now the Expanded setter stores the value in the row and in expandedField and then calls Toggle(). Toggle reads the field that was just set, so the result is always the opposite of what was asked, and the old comment even says so. I'll branch on the value instead: true calls Expand(), false calls Collapse(). I won't try to pre-flip the field before toggling, because that is harder to follow. The DataNode constructor passes level + 1 to loadChildren, which adds 1 again, so levels go 1, 3, 5. Passing level unchanged gives one step per generation.

The doc comment says descendants get lower order numbers than their parent. The wanted order is parent first, so I still need to check that the order counter is taken before loadChildren runs, and then correct the comment. A test should build a small table with models, a piece and empty rows. It should check Level 1, 2, 3 and nodeOrder 0 to 4 in pre-order. It should also check visibility after Expand, Collapse, Toggle and the Expanded setter, both with and without the flag to show messages passed to loadRoots.